Opening the main window currently gives an empty form. Nothing sets up its tabs, tree views, preview pane, info panel or status labels, and the form does not register itself as the shared instance other code relies on. Any code that touches the preview browser, the status label or the tree views finds nothing there. I want the main window to come up fully laid out when the app starts. It should have its folder, results, preview and view tabs, a side info panel, and the label and progress strip along the bottom, so the app is usable and can be tested.

Right now MainForm has a FileList property and a nested SearchFilter class, and the rest of the class probably declares the control fields: tabControl1, the four tab pages, treeView1 and treeView2, PreviewBrowser, viewSettings1, infoPanel, progressBar1 and the labels. There is no constructor that creates those controls or sets Instance. So when Program.Main runs Application.Run(new MainForm()), we get a bare window, every control field stays null, and anything that reads MainForm.Instance sees nothing.

The fix is a constructor that sets Instance = this first and then calls an InitializeComponent method, written in the usual designer style. I could build the controls lazily or inside a Load handler. I'm not doing that, because the fields need to exist as soon as construction finishes, and callers reach them without ever showing the form. Putting everything in InitializeComponent also matches the components/Container convention that the fields seem to expect. ViewSettings is a new empty UserControl, so the View tab has something to host. InfoPanelControl is used as-is, and I still need to check that it exists and has a usable parameterless constructor. I also need to check that the file imports System.ComponentModel for Container and System.Drawing for Size.

Dock order is the detail that is easy to get wrong. WinForms docks controls in reverse of the order they were added. The Fill-docked tabControl1 therefore has to go into Controls first, so it takes whatever space is left after infoPanel docks Right (width 200) and the bottom strip docks. In the bottom strip, progressBar1 is added last, which puts it on the very bottom edge. The seven labels stack above it, each 20 high, with ProgressLabel closest to the bar and TitleLabel at the top. Inside each tab page the single child is Fill-docked, so order doesn't matter there. I set the labels' Dock and Height in one loop so they can't drift apart. Each label still gets its own placeholder Text: "Ready", "0 files", "No errors" and so on. The window gets a 900 by 640 client area and the title "Security". SuspendLayout and ResumeLayout(false) bracket the whole setup.

Besides the form itself, the app needs a real entry point: Program.Main marked STAThread, since WebBrowser needs an STA thread. ScanOptions, ExportOptions and PromptForm also go in as stubs so the project builds.

The test should construct and Show a MainForm, then assert that MainForm.Instance is that form. It should check that PreviewBrowser and StatusLabel resolve back to it through FindForm, which proves they are parented somewhere in the tree and not just allocated. treeView1 and treeView2 are non-public fields, so the test reads them by reflection and checks the same thing. It then closes the form inside a using block.